In the jump game, followers that catch up to the actor ahead of them sometimes fail to slow back down to normal speed. Whether a close follower slows down currently depends on what speed the previous follower in the loop was just given, not on its own speed. Each close follower should drop back to normal speed once, based on its own boosted state. Separately, touching the background plane triggers a jump on every frame the touch or hit registers. It should jump only on the initial press.

In the follow loop, each follower's distance to the actor in front picks a speed. At 2 or more it gets five times Pritevio's speed, between 0.7 and 2 it gets double, and under 0.7 it should go back to plain speed. The under-0.7 branch issues a new MoveTo only when speed_Boots equals the 2x or 5x value, so that a follower already near its leader is not re-targeted every tick. The trouble is that speed_Boots is one field shared by every follower, and the comment above it admits this. When follower i+1 is evaluated, speed_Boots holds whatever the previous follower was just given. A boosted follower behind one that was just set to normal speed never slows down. A follower already at normal speed can get an extra MoveTo when its predecessor was boosted.

I'll add a small per-follower array, speed_Followers, indexed by i+1. Every branch writes the speed it issues into it, and the under-0.7 check reads it instead of the shared field. I'm keeping speed_Boots assigned as before, since other code may still read it. That needs a look before it could be removed. The array size of 5 has to cover the largest i+1 the loop reaches, which depends on how long actors is. I should confirm that. Entries start at 0, so a follower that starts close does not get a spurious MoveTo.

For the touch handling, the BGPlane hit currently calls JumpAction unconditionally. I'll gate it on Input.GetMouseButtonDown(0) so it fires only on the press frame. The touch position and TouchEffect coroutine stay as they are.

A test should pin down two things. With one boosted follower and one normal follower, the boosted one must slow down exactly once when it comes within 0.7, and the normal one must get no extra MoveTo. Holding the press must produce a single jump.